The counting endpoints for the LjEcfAc1704E15 and LjEcfAc1704E21 entities run with no authorization check. Any caller can get row counts even when they are not allowed to query that entity. Counting should be gated by the same per-entity query authorization that already covers querying, so counts leak nothing.

GetLjEcfAc1704E15Counting and GetLjEcfAc1704E21Counting are marked only with Invoke(HasSideEffects = true). They take a serialized search string, and a null or empty string means every row is counted. Nothing on them enforces who may call them, so they expose data the caller may not be cleared to query. The fix is to put the per-entity query authorization attributes, LjEcfAc1704ExxQueryCustomAuthorization and its Auto counterpart, on each counting method. I am choosing these instead of a generic attribute so the rules match the query path for each entity. Those attribute classes probably already exist or are being added elsewhere; I still need to check that, and that they can target methods.

Other counting methods in this file, and in sibling services, probably need the same treatment, and I should review them for consistency. Tests should show that an unauthorized caller is rejected on both counting methods, including the empty-search case. They should also show that an authorized caller gets the same counts as before.